The entity/DataRow mapping layer has grown defensive special cases. It quietly skips properties whose column is missing or read-only, wraps a missing primary key in its own exception type, and has extra enum and nullable conversion paths. Similar guards sit in the dictionary-attribute and property-copy helpers. I want these helpers brought back to a plain, direct mapping, so that a mapping mismatch shows up as the framework's own error instead of being skipped without notice.

Today the entity-to-row writer only assigns a column when columnName is non-null, the table contains that column, and the column is not ReadOnly. The row-to-entity reader likewise checks Columns.Contains, unwraps Nullable with Nullable.GetUnderlyingType, and converts enums with Enum.ToObject. FillByKey throws XyDbException when dataTable.PrimaryKey is empty. The result is that a property with no matching column simply vanishes, which hides real mismatches. I plan to drop those checks so any attributed property indexes the row directly. A missing column then fails on row[columnName], and a read-only column fails on assignment, both from the framework. I will also remove the custom guards in GetDictEntryAttributes and the indexer checks in the property copier. That lets the BrireRa.Exce dependency go from that file. XyDbException and EnumTypeNullException may become unused, which still needs a look.

These removals have consequences I have to check. Without the primary-key check, FillByKey builds "select * from {table} where 1=1" with no key clauses, so it is no longer filtered by key. Callers on key-less tables need review. Enum and Nullable<T> properties now fall through to the !type.IsInstanceOfType branch, and whether that conversion copes with them needs checking. Indexed properties now reach GetValue in the copier. Tests should pin down that a missing column throws rather than being skipped, and should cover enum, nullable and key-less cases explicitly.